The link-type breakdown in the link-analysis code is bucketed under a `bool` key while the value passed in is the link type's string name. This probably stops the code from compiling, or at best leaves the per-link-type distribution unusable. The wanted outcome is for links to be grouped correctly by their type name.

In the loop over each `LinkDescriptor`, the code fills several breakdown dictionaries through `DistributionBreakdown<TKey, LinkDescriptor>.AddToBreakDownDic`. For anchor text it uses a `string` key. For nofollow and can-pass-PR it uses `bool`. The link-type call also uses `bool` as the key type, yet it passes `lnk.LinkType.ToString()`, which is a string. A string can't be passed where the generic key is `bool`, and `byLinkType` is probably declared with string keys anyway. So that one call has the wrong type argument.

The fix is to make the type argument `string`, matching both the value passed and the likely type of `byLinkType`. Another option is to key on the `LinkType` enum itself. That would mean changing the declaration of `byLinkType` and whatever consumes it. Keeping string keys fits the anchor-text breakdown and the existing `ToString()` call. I still need to check that `byLinkType` really is declared with string keys. A test should confirm that links of different types end up in separate buckets named after each type.